The data tests and session tests still refer to boost item "201", but that ID no longer matches the booster data the tests load. The price check and the booster purchase flow need to target the booster that costs 50 food. Until they do, the suite gives no reliable coverage of booster buying.

Today the data test asserts that CacheManager.boostItemDM["201"].price is 50. The session test buys booster "201" through BuySingleBooster, expects foodCount to drop by 50, and then reads pvp.itemQuantity["201"] after StartPvp. The booster data now keys that 50-food item as "157", probably after a renumbering. A lookup of "201" would then throw or hit the wrong item, so the tests break even though the game logic is fine.

The simplest fix is to change the ID to "157" everywhere it appears, and leave the asserted price and food deduction at 50 so the tests still pin the cost. I could look up the ID by price instead, but that hides which item is meant, so I'm keeping the literal. I still need to search the other test files and fixtures for any leftover "201" booster references. The tests must keep checking three things: the price is 50, the purchase deducts 50 food, and the PvP item quantity for that booster is 0.